In the expenses grid, a cost-centre or document-type cell that has never been filled (null) is validated as if it held a code. It gets looked up instead of being cleared. A null cell should be handled the same as an emptied one, so unset rows don't go through a bogus catalogue lookup.

Today u_ValidaCcostoGastos and u_ValidaTdocuGastos start the local num at the literal "...". They overwrite it only when the mcd_ccosto or mcd_tdoc cell's Value is not null. For a null cell, num stays "...", so num.Trim().Length == 0 is false. The method then skips the clearing branch and probably passes "..." on as if it were a real code. Starting num at string.Empty makes a null cell fall into the same blank branch as a cell the user emptied. I prefer this to adding a separate null branch, because the existing emptiness check then covers both cases with no duplication.

The same placeholder appears in both methods of this file and in sibling forms in Presentacion.Contabilidad, so every one of them needs the same fix. In one of those forms a "..." assignment right after a string.Empty initialiser must also go. Whitespace-only values already trim to empty and do not change. A test should show that a null mcd_ccosto or mcd_tdoc cell ends in the same cleared state as an empty-string cell, and that a real code is still looked up.